In the Lua wrapper for ReorderableListContent, the comment above the object registration call says the counts are one meta slot plus three methods. The call actually passes no meta slots. The comment should match the call, since maintainers rely on it when adding or removing registered functions.

In __Register, Utils.BeginObjectRegister is called with 0, 3, 0, 0, -1 for UnityEngine.UI.Extensions.ReorderableListContent. That is zero meta slots, three methods, zero getters and zero setters. The comment above it claims one meta slot. It also warns that these counts must change whenever a RegisterFunc line is added or removed. A maintainer who trusts that comment could bump or keep the first argument wrongly. The mismatch is in the comment, not the call, so I am correcting the wording rather than touching the numbers.

I am not changing the arguments. The comment itself ties the method count to the RegisterFunc lines that follow, starting with OnTransformChildrenChanged under METHOD_IDX. No meta functions are registered in what I'm editing, so zero meta slots matches. The rest of the comment, including the warning, stays as it is. Runtime behaviour does not change. Any check worth having would compare the declared counts with the number of RegisterFunc calls per index.